The background-object emitter and its neighbouring scripts are hard to read because local variables have placeholder names such as `arrays`, `temp`, `obj`, `arr` and `tmp`. The coroutine that preloads background objects is even called `setPreEnemy`, a name copied from the enemy emitter. The variable and method names should say what they hold or do, so the spawning code can be read and maintained without tracing each variable. Behaviour must stay exactly the same.

In `setObjData`, the stage's rows are gathered from `GameDataManager.bgobjTable` into an `ArrayList` called `arrays`. The list is sorted with an `objAppearCompare` that is first stored in an `IComparer` local and used only once. The result is copied into `bgObjData`, and then a coroutine named `setPreEnemy` is started. That coroutine loads each prefab with `Resources.LoadAsync` into `temp`, instantiates it under `preobj`, and names the copy after it. The name `setPreEnemy` is misleading, since this class handles background objects, not enemies. The `Emitter` class has its own `setPreEnemy`, so the shared name makes a search for that name land in the wrong place.

I'm renaming rather than restructuring. `arrays` becomes `stageObjData`, `temp` becomes `prefab`, and the coroutine becomes `setPreObj`, which matches the `preObjes`/`preobj` fields it fills. I'll pass the comparer inline, since the extra local adds nothing. The sort, the `ToArray` cast and the instantiation order stay as they are. The doc comment relies on preObjes indexes lining up with bgObjData, so order must not change.

The same placeholder naming runs through the related scripts, so I'll apply the same treatment there: `Emitter`, `Backgrounds`, `Bullet` and `EnemyUnit`. `setPreObj` is private and is started by a direct method call, not by string, so the rename is probably contained. I'll still search for any string-based `StartCoroutine("setPreEnemy")` before finishing. Since nothing should change at runtime, the check is that a stage still preloads the same background objects, in the same order and with the same names.